The ribbon item management code and ClickMe carry several needless steps. Locals get objects built and thrown away right before a dictionary lookup fills them. A list is created only to ask for its type. A width value is cast when no cast is needed. A file name is copied into a second variable under another name. A control variable is set once and then at once set again. None of this changes behaviour, but it makes the code harder to read and review. I want these spots tidied with behaviour kept exactly the same.

The code today follows one habit in several places: it gives a local a value that is never used. In Activate, Deactivate and GetItem, `meta` and `siblingMeta` are set to `new RibbonItemMetaData()` just before being passed as the `out` argument of `ribbonItemList.TryGetValue`. An `out` argument is always written by the callee, on a hit or a miss, so that first object is never read. If `RibbonItemMetaData` is a class, each lookup also allocates an object for nothing, and in the sibling loops that happens once per sibling name. Declaring the locals without a value is enough, because the compiler treats them as definitely assigned after the call.

The loader does the same thing. It builds an empty `List<RibbonItemMetaData>` only to call `GetType()` on it, then overwrites the variable with the deserialized result. `typeof(List<RibbonItemMetaData>)` gives the same Type without creating the list, so `Utility.DeserializeFromString` gets an identical argument. I will keep the `as` cast and the `ToDictionary` call as they are. If deserialization gives back null, `ToDictionary` still throws as it does now. Hardening that is a separate decision, not part of this tidy-up.

Three smaller spots remain. In the control setup, `control.Width = (double)meta.Width` has an explicit cast. Removing it only compiles if `Width` is already a double or a numeric type with an implicit conversion to double, which I think is likely. If it builds, the value assigned is the same, and the `meta.Width > 0` guard and its comment stay unchanged. In `LoadMergedResourceFromFile`, `productName` is only a copy of `fileName`, and its name suggests something it is not. Passing `fileName` straight into `String.Format` builds the same URI string. In `ClickMe`, `o` is first set to `this` and then at once overwritten by the ternary on `BackstageParentView`, so I will declare it directly with the ternary.

I thought about bigger changes the code seems to invite, such as pulling the repeated TryGetValue-and-siblings logic into a helper, or adding null checks around the `as` casts. I am holding off on both. The aim is a diff that is plainly behaviour-neutral, so a reviewer can check each edit on its own. Restructuring or new guards would change behaviour in edge cases and deserve their own review.

Some edge cases need a second look to confirm nothing moves. When a sibling name from `SiblingList.Split(',')` is missing, for example because of a stray space, TryGetValue still leaves `siblingMeta` at its default, and the `if` skips it as before. In `ClickMe`, if `BackstageParentView` is not an `Office2010ControlBase`, the `as` still gives null, exactly as now. Nothing outside these methods should be affected, since no signatures change. Still, I should make sure nothing relied on the extra allocation, for example a constructor with side effects in `RibbonItemMetaData`. That seems unlikely but is worth checking.

For tests, behaviour should be pinned before and after. Loading the XML should produce the same dictionary keyed by `Name`. GetItem should return the control for a known name and take the else path for an unknown one. Activate and Deactivate should show and hide the same siblings, including when a listed sibling is missing. A control with a positive width should get exactly that width, and one with zero or less should keep its layout width. LoadMergedResourceFromFile should produce the same source URI and still avoid duplicate dictionaries.